In the user-account form, saving or deleting a user leaves state from that user behind. A new user typed in afterwards can end up without the password that was entered, or with rooms it was never given. Each new user should get exactly the password typed and only the rooms picked for it. Separately, in the room-light form, choosing a floor that has no rooms must still stop the save with "Vui lòng chọn phòng". Both cases need tests so they do not regress.

In the user form, btnSave_Click writes the password only when the encrypted text differs from txtPassword.Tag. After a save or delete, the reset clears the text boxes and txtRoom.Tag, but not txtPassword.Tag, tempRoom or tempRoomId. So Tag still holds the last user's encrypted password. If the next new user types the same password, the check sees no change and the password is never set. The leftover tempRoom and tempRoomId probably feed the old room selection into the next user's UserRoom rows. The fix is to clear those three fields in both resets, next to the fields already cleared, and to trim the user name as well. Resetting in one shared place would be tidier, but clearing the extra fields in the two places that already reset the form keeps the change small.

The test continues the existing edit flow: it saves as con3 with password "abc" and ticks only the first room in frmSelectRoom. It then checks two things: the stored password equals CryptorEngine.Encrypt("abc", true), and a filter on UserRoom.UserId returns exactly room 1. I believe con2 was edited with the same password, which is what makes the stale Tag matter; that still needs a look. The test deletes con3 afterwards so the later steps see the same grid.

For the room-light form I want to cover a floor that has no rooms, where the room combo has nothing to choose. The test saves a temporary floor with code T9, then reopens frmRoomLight so the floor combo lists it. It selects that floor and expects only "Vui lòng chọn phòng". Then it deletes the floor, and the existing checks for floor 1 and room 2 carry on unchanged.